River burn-in on a projected (metric) elevation grid gives the wrong channel gradient. Distances along the river are measured as if the coordinates were longitude and latitude, even when they are metres. On a metric grid, the burnt channel should fall steadily from the start elevation to the end elevation along the river's real length, as it already does on geographic grids.

When the burn-in profile is built, the drop per unit length, zIncrement, is the elevation difference divided by GPSUtility.CalculateDistanceAlongGPSLine of the aligned stream line. Each vertex's z then steps down by zIncrement times CalculateDistanceBetweenGPSCoordinates from the previous point. Both calls treat x/y as degrees whatever the grid is. On a metre grid the distances come out as great-circle distances of "degrees" that are really metres, so the slope does not match the cells. I want to branch on dtm.Grid.GeographicCoordinates. The line total becomes alignedStreamLine.Length when the grid is planar. Each step uses the GPSUtility distance helper that takes a geographic flag. The total and the steps have to use the same measure, or the profile won't land on the end elevation. The rising and falling branches both divide by the length, so both need the change. The geographic path stays as it is.

The test should use a small 10 m grid where every cell is 100 except a low cell of 84 at (4,4). The river runs east along row 0 and then turns north up column 4 to that cell. Because of the corner, the per-segment stepping is exercised as well as the total length. Along the nine path cells the values should fall by 2 per cell, from 100 to 84.